Several places in the recoding tool declare a temporary variable, assign it once and pass it straight on, or assign a value that is overwritten at once. This makes simple code harder to read. I want these spots tidied with no change in behaviour, including the exit code scripts depend on.

In this file the entry path calls ma.Start(), stores the result in a local exitCode and then copies it into Environment.ExitCode. The number-parsing helper parses into a local ii and copies that into ansInt. Neither local does anything else, so I can assign the call results directly. Evaluation order stays the same: Start still runs once before the return. int.Parse still throws on bad or out-of-range text before ansInt or index change, so the catch path is not affected. Other files get the same kind of cleanup: single-use temporaries, a null store that is overwritten at once, and redundant casts.

I am keeping the existing comments because they still describe the code. This is purely a readability change, so no new tests are needed. The existing checks that a script sees Start's result as the exit code, and that non-numeric input is rejected without advancing the index, should still pass.